The eligibility calculator reports the wrong rules as bans it cannot model. It picks absolute bans on the overall squad, although the ones it truly cannot judge are those whose subject is unsupported. It also has no way to tell whether a club's rules count a player as non-EU. Without that, non-EU limits cannot be judged, and dual nationals with an EU passport risk being miscounted.

Right now `UnmodelledBan` walks `_registrationRules` and returns the first rule that is an absolute ban, has a type whose `Subject` is `SquadRuleSubject.Overall`, and has `CouldTurnOnThePlayer` set. That matches the wrong subject. The bans the calculator cannot reason about are the `Unsupported` ones, so that is what it should flag. Overall bans are probably handled by the normal path. I'll keep the rest of the condition as it is and only change which subject it matches.

For the non-EU question I want a helper next to `IsForeign`. A player counts as non-EU only when all of these hold: the club nation, his nation and the game date are known; he is foreign by the exemption gate; and every nationality he holds, his own plus those from `SecondNationsOf`, is non-EU for the club on that date according to `Treatments.IsNonEuropeanUnion`. Checking only his main nation would wrongly count a dual national who holds an EU passport. If any input is missing, the helper returns false, so nobody is counted non-EU on a guess. Whatever counts non-EU players elsewhere still needs to be wired to this helper.

Tests should pin down that:
- an Unsupported absolute ban is reported and an Overall one is not;
- a dual national with one EU nation is not non-EU;
- an exempt player is not non-EU;
- a missing date or nation gives false.